SComparer can only be built from raw context bytes plus a static method pointer, so an ordinary IComparer or Comparison delegate cannot be used where an SComparer is expected. The new StableSort overloads that take an IComparer need this, and callers should be able to pass a plain comparison.

Today SComparer<T> is built through Create, which ends in new SComparer<T>(span, method): a Span<byte> over the captured state and an IntPtr to a static method that receives that span. A managed delegate does not fit that shape directly. Wrapping a delegate held in a local would leave the span pointing at a stack slot that dies when the factory returns. So I put the Comparison<T> in a StrongBox, which lives on the heap, and pass ref box.Value to Create. The span then points inside the box and should keep it alive, since the GC tracks interior references, probably. A static trampoline with the signature managed<Span<byte>, T, T, int> reads the delegate back with Unsafe.As over MemoryMarshal.GetReference(target) and calls it.

The cost is one small allocation per wrapper, which is fine for a convenience path. I still need to confirm that Invoke(in T, in T) calls the pointer with by-value T arguments, matching the trampoline's signature. A test should sort through an IComparer, check that the order follows the comparer and that equal keys stay in place, and force a GC while the sort runs to show the box stays reachable.